The invoice XML generator is hard to read and maintain. It compares against bare string codes for the transmission format (FPA12, FPR12) and for linked-document kinds (ORD, CON, COV, RIC, FAC, DDT, SAL), so a typo would fail silently. Library types are written with long `global::`-qualified names, and several helpers build a result into a temporary variable only to return it. I want this tidied so the codes have one named source and the mapping reads cleanly. The generated XML must stay exactly the same for every invoice.

Today the generator makes two decisions from raw literals. In the header it only lets headInvoice.FatturaFormatoTrasmissioneId override the format chosen by CreateInstance when that id is "FPA12" or "FPR12". GetFormatoTrasmissione switches on the same two strings and sends everything else, null included, to Instance.Privati. FillDocumentiCollegati splits the linked documents into DatiOrdineAcquisto, DatiContratto, DatiConvenzione, DatiRicezione, DatiFattureCollegate, DatiDDT and DatiSAL by comparing TipoDocumentoCollegatoId with three-letter literals. None of these strings has a single definition, so a misspelt code would quietly drop documents or fall back to Privati.

For the format codes I plan to use the FatturaElettronica library's own FormatoTrasmissione constants from FatturaElettronica.Defaults. That namespace also provides Instance, so they belong together. For the document-kind codes I plan to reference a set of named values in Absolute.FatturaElettronica.Data (TipiDocumentoCollegatoData). That keeps the mapping next to the data it describes rather than scattered through the generator. GetFormatoTrasmissione uses these names as case labels, so they must be compile-time constants; I still need to confirm this for PubblicaAmministrazione and Privati. Every value must match the old literal exactly, or the output changes.

The `global::` prefixes are there because, inside namespace Absolute.FatturaElettronica, a partial name starting with FatturaElettronica resolves to our own namespace first. With a using for FatturaElettronica.Defaults, plus the existing usings for Common and DatiBeniServizi, I can write Instance, Allegati and AltriDatiGestionali directly, and List<AltriDatiGestionali> instead of the fully spelled generic. The risk is ambiguity. I need to check that no type called Instance, Allegati or AltriDatiGestionali exists in our root namespace, in Models, in Dapper, or in the newly imported Data namespace. Also, `new Allegati` sits beside the invoiceBody.Allegati property and `new AltriDatiGestionali` beside primaRiga.AltriDatiGestionali. Those are member accesses and should not clash, but the build will confirm it. I prefer plain usings to namespace aliases because the class already relies on usings for the other library types.

The rest is removing temporaries with no behaviour change. The public entry point returns GenerateInvoiceXmlInternal directly, still inside the same try/catch. FillDatiDocumento, FillDatiBeniServizi, FillDatiRiepilogo and FillDatiPagamento return their initializers directly. FillDatiPagamento keeps its early return of an empty list when there are no instalments, so no payment block appears in that case.

The related files get the same treatment. The Dapper connection factory returns the new TTypeDatabase directly, still after the connection-string check. The service binding uses int.MaxValue, which equals the 2147483647 it replaces, and the channel is assigned at declaration instead of being pre-set to default. I must not touch the abort-on-throw path there.

Tests should pin the output byte for byte. They should cover:
- FPA12, FPR12, an unknown code and a null code, checking both the header FormatoTrasmissione and the chosen defaults;
- one linked document of each of the seven kinds, each landing in its block, with DDT and SAL still using RiferimentoNumeroLinea as before;
- the ENASARCO entry appended to an AltriDatiGestionali list on the first line that already holds an INTENTO entry, and created when the list is null;
- payment terms for zero, one and several instalments;
- an attachment.

Comparing this output with the current generator's output for the same fixture invoices is the most direct check.